When a user changes the terminal's network settings and enters an invalid IP address, the error message appears and the IP text box is reset. However, the DHCP mode and DHCP-save settings stay changed in the buffer. After an aborted apply, the stored settings should be unchanged.

The apply handler first records the current IP and port from tBuf in op_IP and op_Port. It then updates tBuf.CfgDHCPCtl and tBuf.CfgDHCPSave from the radio state; a value above zero means static IP, and flag 8 marks a DHCP mode or save change. Only after that does it check the entered address. If the check fails, the handler shows the panel_utimevalidaipp message, restores tboxEqtIpAdrCtl.Text from tBuf.EqtIpAdr and returns. The DHCP fields have already been overwritten by then, so tBuf is left half-updated, and the next apply or save probably sends a DHCP state the user never confirmed.

The simplest fix is to follow the pattern of op_IP and op_Port. I will capture the old CfgDHCPCtl and CfgDHCPSave before they are touched and write them back on the invalid-IP return path. Moving the validation earlier would also work, but it would mean reordering logic that assigns these fields. A test should set static mode with a malformed IP, trigger apply, and check that both DHCP fields keep their original values. Any other early-return paths in this handler still need a look for the same problem.